The UI code is full of redundant casts. Values are already of the right type, or derive from the target type, yet they get cast again: panel subclasses are cast to their base panel type, factory results are cast to their own return type, and integer literals are wrapped in int casts. This clutters the code and hides where real conversions happen. Clean it up without changing behavior.

In SkyStairWindow.initPanel, each panel is created with UICreate.create<T> for SkyStairAgainstPanel, SkyStairRewardPanel, SkyStairGoalPanel and SkyStairSeasonHundredPanel. Each result is then cast to SkyStairBasePanel before it goes into lsPanels. If those types derive from SkyStairBasePanel, and if create<T> returns T (which its use for UILabel elsewhere suggests), then the upcast is implicit and the cast only adds noise. The same pattern shows up across other UI files: factory results cast to the type they already return, an `as UIPanel` after AddComponent<UIPanel>(), int literals wrapped in (int), and a UnityEngine.Object cast before a null check. I'll strip these one at a time and leave the logic alone.

I need to be careful about casts that look redundant but aren't. The one to watch is the UnityEngine.Object cast in a null comparison: it changes behavior only if the declared type of CreateRole.effevtGo is not already a UnityEngine.Object type, so that field's type still needs a look. I also need to check that DataUtils.absInt really returns int, and that jewel_list is typed with JewelVO elements. The compiler will catch a missing implicit conversion. So the real check is that the project builds and each window still shows the same panels at the same depths.